The USBListener code carries naming and structure that mislead readers. In the request-handling loop, the buffer that collects the incoming multi-line message is named as if it held the response. The sign result is named as hex, yet the code's own comment says it is base64. Several places build a value into a throwaway local only to return or serialize it on the next line. Please tidy this up so names match what the values really are and the code reads plainly. Behaviour and output must not change.

In the listener loop I take either the pending `_nextMessage` result or a `ReadLine`. While `reader.Peek() > 0` I keep appending more lines into a `StringBuilder` called `responseMsg`, then turn it back into `message`. That builder holds the incoming request, not anything I send back, so I'll rename it `requestMsg`. In the sign branch, `YSTSigner.GetSignValue` returns what the comment says is a base64 signature, yet the variable is `signValueHex`. I'll rename it `signValueBase64` so it agrees with the comment. The helper that calls `ca.GetSignValue` gets the same rename, so both sides of the call use one name.

The rest is removing single-use temporaries. In both catch blocks I'll pass the anonymous `{ code = -1, message = ... }` object straight into `HttpUtil.SerializeObject` rather than naming it `d` first. The sign branch will return the serialized `d` directly instead of going through `returnInfo`. Similar trims go into `HttpUtil`, the seal and notification helpers, and the WndProc switch variable, which I'll call `eventType` instead of `temp`. I'll also rename the open-file dialog from `sfd` to `openDialog`. I'm not changing how anything works, because the only goal is readability.

The edge cases are where behaviour could slip by accident. The IOException path must still set `continueConnection = false`, write the info and log it, without a flush. The general catch must still flush. The JSON produced, including the `SignedValue` field name, must stay byte-for-byte the same. A quick test should send a multi-line request and a sign request, then compare the replies against current output.